The framework's public types still carry the old "Belvano" prefix (window model, view model, routing attribute, routing node, access cache, config, logger), while the product is now called Ramphastos. The routing handler, which registers view-model types per window model and builds and walks the view-model tree from route strings, is written against the old names. Every routing entry point and internal step should use the Ramphastos-named types, so the library presents one consistent name to users. Routing behaviour itself must stay exactly as it is.

The routing handler is a static class. It keeps a dictionary of route registrations per window-model type, filled by InitRouting from an assembly or a namespace, and it drives navigation through Route. That call creates or reuses view models level by level, records them in a chain of routing nodes, and stores each child in the parent property named by ResolveChildRoutePropertyName through the access cache. Every signature and local here is typed against the Belvano-prefixed classes: the window model, the view model, the routing attribute returned by GetRoutingAttribute, the routing node, the access cache, the config holding Factory and FatalErrorStrategy, and the logger. Those types are being renamed to the Ramphastos prefix across the project, so this file has to follow or it will not compile.

The work is a mechanical rename. Generic constraints on InitRouting and GetRouteInformation move to RamphastosWindowModel. The public Route and GetViewModelByRouting signatures take and return the Ramphastos types. The IsAssignableFrom check that rejects routing attributes on non-view-model classes now tests against RamphastosViewModel. Node creation in ProcessNewApplicationLevelRoute and DoChildRouting uses RamphastosRoutingNode. Cache reads and writes go through RamphastosAccessCache. The factory call and the fatal-error strategy check read RamphastosConfig, and the MissingMethodException message now reads the parent's RamphastosPath. The config type probably lives in the ObriLin.Core.Configuration namespace after the move, so the file needs that using.

I am not adding aliases or keeping old-named shims, and I am not layering an adapter over the handler. The other files moving in step, such as the web view client and the application model, are renamed outright, with no type forwarding. A half-rename would leave two names for one concept, and the routing dictionary is keyed by Type, so any mismatch between a registered type and a queried one silently becomes "routing not enabled".

Behaviour has to stay identical. InitRouting still adds to an existing inner dictionary rather than replacing it, and only ClearRouting drops entries. Route still locks on the window model and runs DoInitialize even when routing is not enabled for the type. The route-sequence length check still logs and falls back to the default resolver under LogError. GetViewModelByRouting still returns null when a child is missing or the last type does not match. None of this logic changes, only the type names it refers to.

Some strings and names keep the old wording. The InvalidAttributeUsageException text still mentions "[BelvanoRouting]", which no longer matches the attribute's new name. The web client still implements IBelvanoViewClientRemote and keeps a belvanoEventRegistrationHandler field. The application model still has a belvano default ApplicationUrl. These are outside this file or purely textual and deserve a follow-up look. Every caller of InitRouting<T>, Route and GetViewModelByRouting elsewhere in the solution also has to use the renamed types.

Tests should confirm the solution builds and that routing results are unchanged. Registering a view model marked with the routing attribute under a window-model type, then routing to it, should produce the same root view model and routing-node chain. A nested route should place the child in the property given by ResolveChildRoutePropertyName, and GetViewModelByRouting should find it there. Putting the attribute on a class that is not a RamphastosViewModel should still throw InvalidAttributeUsageException. A child view-model type without a parameterless constructor should still surface the MissingMethodException path with the parent's RamphastosPath in the message.